On an indexed TableDirect reader, seeking and ranged reads lose track of where they are. A Seek only scans forward, so seeking to an earlier key fails. GetChars on the row a Before-style Seek saved throws on text columns. With a range set, the row count and the position ignore the range, so ReadLast, the view's Count, and updating a row mid-loop all go wrong. Counts are also stale after Delete or Insert. A command run with CommandBehavior.CloseConnection reads nothing. The reader should find every key, count only in-range rows, and keep its place.

Right now the constructor opens a first reader with the caller's behavior, and Initialize closes it at once to count rows and then re-executes. If that behavior is CloseConnection, closing the throwaway reader probably closes the connection before the real execution runs, so nothing can be read. I will open that first reader with CommandBehavior.Default. It only exists to be closed, and the later executions still use the stored behavior. A test should run an ordered select with CloseConnection and expect every row back.

GetRecordCount has its own private copy of the reset logic. It closes, re-executes, calls MoveToResultSet and loops on the raw reader.Read(). Because that loop bypasses the range check in our Read, a ranged set counts every row in the table, and ReadLast or ResultSetView.Count land outside the range. I will have it call ResetReader and count with our own Read(), so the range end is honoured. It also needs to be internal. Delete and Insert on the result set re-execute and reset, but they never recount, so Count is stale afterwards. Those paths will call GetRecordCount before ResetReader. Since Read will now advance recordIndex, GetRecordCount has to put recordIndex back to -1 after closing, to keep its promise that the count leaves the reader before the first row.

The deeper cause is that recordIndex only moves on the plain, unranged path. The comment there even says range-filtered reads leave it unchanged. Anything that restores position by index, such as an update partway through a ranged loop or the MoveTo after an insert with KeepCurrentPosition, therefore goes back to the wrong row. I will advance recordIndex when the ranged path accepts a row. I will also advance it in the branch that clears lastRow to step from a saved row back to the live one.

Seek scans forward from wherever the reader happens to stand. Seeking to a key already passed finds nothing, or finds the wrong row. Adding a backward scan is not an option, because re-execution is the only way to move backwards. So Seek will call ResetReader first and then scan from the top, bumping recordIndex for each row it reads. When a Before or LastEqual option keeps the prior row in lastRow, the row the next Read reports sits one place before the live row, so recordIndex has to drop by one. ResetReader must also forget any previous seek by clearing lastRow and seekedToRow. Otherwise a stale saved row would be replayed after a reset, or get counted during GetRecordCount.

GetChars on a saved row casts lastRow[i] to char[]. The saved values of a text column are strings, so the cast throws. I will convert the string with ToCharArray. The updatable record has the same mismatch: SetChars stores a char[], while the column and GetString expect text. So SetChars should store a string, and the record's GetChars should accept either a string or a char[].

Tests should pin down the following. A sequence of seeks with FirstEqual, Before and After, moving both back and forth over a small index, each returns the expected name. GetChars returns the saved row's text after Seek(Before). A ranged updatable loop sees exactly the in-range rows, and its update persists. A ranged scrollable set reads the first and last in-range rows and counts only those. An updated sought row keeps its place. The count is correct after a delete and after inserts. And SetChars followed by GetString and GetChars round-trips, then persists on Update.